Every view model that talks to the back end repeats the same block: a connectivity check, a "No Internet Connection!" notice, and alerts for timeouts, unauthorized logins and other errors. The copies have started to drift, so the handling differs from screen to screen. Server calls should handle failures the same way everywhere, with one place to maintain that behaviour.

Each view model sets IsBusy, then wraps its server call in a try. If Utilities.IsConnected() is true it awaits the call; otherwise it shows a notice. A TaskCanceledException produces the "Could not connect to DALSATRA server" alert. An UnauthorizedLoginException shows its message and calls Utilities.DisposeSession() when IsUnauthorized is set. Any other exception shows its message. Every alert goes through Device.BeginInvokeOnMainThread. I'll move this into a static async helper in Utilities that takes a Func<Task>. Utilities already holds IsConnected, Notify and DisposeSession, and several view models already pass a `call` delegate, so the lambda form fits callers without forcing a shared base class on them. The catch order stays the same, with TaskCanceledException before the general Exception.

Callers pass either their existing `call` or an inline async lambda that assigns lists or pops navigation. The helper swallows exceptions, so the IsBusy reset that follows still runs. Some copies call Notify without the `false` argument, and the helper always passes it. I need to check what that flag changes for the booking-log and package screens. A test should pin down four cases: when offline, the call is skipped and the notice is shown; a cancellation gives the connection alert; an unauthorized login with IsUnauthorized disposes the session; and other exceptions surface their message.